When I leave a menu screen to start a fight, I don't get back to that screen once the fight ends. The screen I came from is forgotten, so the return lands in the wrong place. Closing every display should still remember each screen's previous screen, so the flow returns correctly.

Right now UnRegisterAllDisplay goes backward through displayList and, for each mediator, sets lastMediator to null before calling HideView. Then it clears the list, and if hideMainUI is set it hides the main-UI screens too. Clearing lastMediator is the cause. From the new doc comment's intent, SceneControl probably reads a mediator's lastMediator after a fight to decide which screen to reopen. So wiping that link here throws away the return path before the fight even begins.

The fix is to stop nulling lastMediator and only call HideView on each display, so the chain stays as it was. I keep clearing the list, since the displays really are closed. The risk is stale references: a mediator can keep pointing at a screen that never comes back. I still need to check whether HideView, or anything else that runs during teardown, clears or relies on lastMediator. A test should close all displays, then check that each mediator's lastMediator is the same as before, and that returning from a fight reopens the original screen.